Two problems in the report designer's formatting toolbar. First, clicking or selecting shapes quietly changes their border width: when the toolbar refreshes to show the current border size, that size is written back to every selected shape, so a mixed selection ends up with one width nobody chose. Showing a value should never edit the report. Second, the rich text shape (`RithTextShape`) ignores the font family, font size, bold, italic, underline and font colour buttons, which only affect plain text shapes. Users expect those controls to format every selected text-bearing shape.

SetComponentToolBar refreshes the toolbar from the current selection. For most controls it assigns only when the state differs, but it writes nud_BorderSize.Value on every refresh. The comment there explains the risk: NumericUpDown raises ValueChanged only when the value is new, and nud_BorderSize_ValueChanged then applies that width to every selected shape of the border type. Whenever the selection changes and the displayed width differs from the previous one, the event fires and the handler pushes the width onto all selected shapes. That is how merely selecting shapes overwrites their borders. Assigning only when the value differs would not help, because a different value is exactly the case that fires the event.

I want a display update that never counts as a user edit. The narrowest fix is to unsubscribe nud_BorderSize_ValueChanged just before the assignment and subscribe it again right after. A guard flag checked inside the handler would also work, but it adds state that every future caller must remember. Detaching keeps the change in one place and leaves the handler's meaning unchanged. Removing a handler that is not attached is harmless in .NET. Re-adding it assumes it was attached once to begin with, which is probably done in the designer wiring, and I should confirm that so it is not doubled. I also need to check that borderWidth always falls within the control's Minimum and Maximum. An out-of-range assignment would throw between the detach and the re-attach. The doc comment on nud_BorderSize_ValueChanged currently says the handler also runs during SetComponentToolBar, and it needs rewording to say the opposite. The inline comment needs the same correction.

The second problem is that every font handler checks only for Base.Nurse.Report.TextShape, so RithTextShape is skipped. Its name is unclear, but it exposes Font, ForeColor and Invalidate like TextShape. I will add a parallel branch for it in each handler. The font-family handler rebuilds the Font with cbb_FontFamily.Text inside a try/catch that swallows failures, and the new branch keeps that same guard. Of the two font-size paths, one uses float.Parse(cbb_FontSize.Text) and the other uses the stepped size i, and each branch uses its own path's value. The bold, italic and underline handlers rebuild the style from the shape's other two flags and XOR in the pushed button. The new branches mirror each one exactly, so toggling one attribute never clears the other two.

The font-colour handler reads oldColor from the selection to seed the ColorDialog and then applies newColor. RithTextShape must be part of both steps, or the dialog opens on the wrong colour. As with TextShape, the last matching shape in the selection decides the seed colour.

I am not merging TextShape and RithTextShape behind a shared interface or base type. That would be a wider refactor outside this file. Separate explicit branches repeat code but are easy to check against the existing ones. A shape that is both types, if that is possible, would get formatted twice. That is harmless because the operations are idempotent. SetComponentToolBar probably also needs to read font state from RithTextShape so the buttons reflect it, and that still needs a look.

Tests should cover three things. Selecting shapes with different border widths, one after another, must leave their widths untouched. Changing the spin box by hand must still apply the width to all selected shapes. Each font control must change a selected RithTextShape the way it changes a TextShape. For the style buttons, toggling one attribute must preserve the others. For font colour, the dialog must open on the rich text shape's current colour.